The method that works out the maximum number of blocks per GX transfer for a monitor group is hard to follow. Its local variables have misleading names. The digital-channel counter is called dstNum and has a garbled Japanese comment. The scans-per-block figure is named GX_BLOCK_DATA_SIZE as if it were a size constant, and the chosen minimum is just "tmp". Please make the names say what each value means so the calculation can be reviewed and maintained. The result must stay exactly the same.

The method counts how many channels in the monitor group are digital using IsDigitalChannel. From that it builds a per-scan length: a UTCTime, 6 bytes per non-digital channel and 3 per digital one. It divides 49152 by that length to get how many scans fit. Separately it works out how many DataBlockHeader-plus-channel-data blocks fit into 49152, after taking off the BinaryHeader, the DataPacketHeader and 2 bytes. It returns the smaller of the two, capped at NUM_GXMaxBlock. The logic is fine. The problem is naming. dstNum actually counts digital channels. Its comment is garbled. GX_BLOCK_DATA_SIZE is a local count of scans, not a size, and its uppercase, constant-like form makes it look like a class-level constant. tmp hides that it is the limiting block count.

I will rename dstNum to digitalChNum and drop the garbled comment. GX_BLOCK_DATA_SIZE becomes maxScanNum, and its comment will say it is the number of scans that fit in the C500 block's data part. tmp becomes maxBlockNum. I could also rewrite the ternaries as Math.Min calls. I'm keeping the ternaries so the work stays a pure rename with no change in how anything is computed. I'll leave the other Japanese comments and block_data_size alone to keep the change tight, though block_data_size's snake_case could be tidied later.

All the variables are local, so nothing outside the method needs updating. The existing scanDataLength comment still says "optionでないチャンネル数", and that phrase should read naturally against the new name. A test should check that the return value is unchanged across groups with all analog, all digital and mixed channels. It should include cases where the scan limit binds, where the data-block limit binds, and where the NUM_GXMaxBlock cap applies.